The transfer form for moving or copying an environment variable's folder misbehaves in several ways. Opening the form probably fails because its list owner is never created. Choosing copy never copies: the move/copy choice is effectively inverted. After a transfer, the default-location path writes a bare name such as "BootDir" into the registry instead of the new folder. Every value is stored as REG_EXPAND_SZ no matter what the user picks in the value type selector. Profile paths are assumed to be under "<system drive>\Users\<name>". Transfers should do what the user chose and record the real destination.

The constructor of TransferForm reads `_listHost.wm.SelectedItems` right after `InitializeComponent`. But `_listHost` is declared as a shared field with no initializer, so unless something else assigns it first, that access probably throws a NullReferenceException. I'll give the field a `New ItemListHost` so the form can open on its own. It stays shared, so any caller that sets it still works.

ExecuteTransfer and the tail of SaveRegistryEntry share the same flaw: `If Reg_Root = "" Then StartMove ... ElseIf Reg_Root = "" Then StartCopy`. The second branch can never run, so copy is dead code and move happens exactly when Reg_Root is empty. I read Reg_Root as the "move" choice, so I'll make a non-empty Reg_Root mean move and anything else mean copy. In SaveRegistryEntry I'll also require both Reg_Sector and Reg_Sector_Out to be non-empty before either operation. The Select Case there leaves Reg_Sector_Out empty for unrecognised names, and starting a file move towards an empty path is never useful.

The registry write in SaveRegistryEntry stores `KeyValue`, which holds labels like "BootDir", not a path. The files land in Reg_Sector_Out, so that is what the variable must point to afterwards. Otherwise the variable no longer matches where its data now lives.

Every write also hard-codes RegistryValueKind.ExpandString, which ignores the Rg_KeyValueType selector on the form. I'll route all four writes, two in ExecuteTransfer and two in SaveRegistryEntry, through one private helper that maps the selector. Index 0 becomes String and index 2 becomes MultiString, with the single value wrapped in a one-element array. Anything else falls back to ExpandString, which covers index 1, an unselected control at -1, and any future entries. Keeping the old type as the fallback means callers that never touch the selector behave as before. One helper is better than four copies of the same Select Case.

Both IsDefaultLocation and SaveRegistryEntry build the user profile path by hand from the system drive root plus "Users\" plus UserName. That breaks for redirected profiles, profiles on another drive, and profile folders whose name differs from the account name. Environment.GetFolderPath(SpecialFolder.UserProfile) gives the real location, and the rest of each method compares against that string as before.

The rest is the renaming that runs through the project. Other files are switching to descriptive helper names, so here ErrorLogger.b becomes LogToEventLog, ShellRefresher.d becomes ShellNotifier.NotifyAssociationChanged, and ImageResources.b becomes ResourceImages.GetImage. None of these should change behaviour, but the new names need to exist before this compiles.

For tests, I want several things pinned down:
- The form can be constructed with no prior setup.
- ExecuteTransfer with a non-empty Reg_Root moves and deletes the source, and with an empty Reg_Root copies and keeps the source.
- After SaveRegistryEntry, the stored value equals the destination folder, not a label.
- Each selector index produces the matching RegistryValueKind when read back, with MultiString returning a one-element array.
- An unrecognised variable name triggers no file operation.